Right now there is no way in the running app for a user to create a character. Nothing calls the character mediator's creation step, and the Characters ribbon page contains only the gallery. The page should also hold a "Create Character..." command, placed before the gallery in the same group. Without it, users cannot start a character at all.

At present AddGallery builds a resource gallery item and a single RibbonPageGroup that links only to that item. It registers the item with the ribbon and puts the group on a new page. Because of that, the caller cannot add anything else to the page. The start program wants its Characters page to include a button that calls the mediator's Create, saves the result through the DAO, and hands it to the CharacterController. That button has to sit next to the gallery in the same group.

I'll add a params BarItem[] parameter named commands. The commands come first and the gallery item last, and the same combined array goes into both group.ItemLinks and m_ribbon.Items so every item is registered with the ribbon as well as linked. Because the parameter is params, existing callers that pass only a caption and type still compile, and their groups still hold just the gallery. The alternative would be a separate method that adds commands to a page afterward, but that would require returning the page or group. Passing the commands at build time is simpler. The caller that builds the button has to pass it in. A test should check that a command passed in appears in the group ahead of the gallery.